The stage tests cover spawning and shot patterns, but nothing checks how fired bullets behave afterwards. That covers each bullet type's motion, removal at the edge of its range, the bullet clear, the bounce, swap and destroy areas on the Wall layer, and the collision pass with its quadtree. A regression in any of these would go unnoticed. I want tests that pin these behaviours down on the repeatable stage. One need is that Extra difficulty reads the last slot of per-difficulty values. Another is that `PFBullet.Freeze`, being static, is reset by `Load` so one test cannot leak a frozen state into the next.

The stage test helpers already give me what I need. `Load` brings up "Stage" with an empty timeline, the player idle at (0, -1) and seed 1. `Spawn`, `Bullet<T>`, `Shot<T>`, `Prefab`, `Add<T>`, `Fired`, `Angles`, `Bullets` and `Step` let me place objects and advance frames. The existing tests stop at what a shot emits. So I am adding three facts to the same class, each built on a fresh `Load`.

The first fact puts one bullet of each kind in a single scene and checks each against what its code implies. The plain bullet accelerates to its max speed of 2 and bends under gravity to about 44.82 degrees after 30 frames. It is gone by frame 60 through `m_range`. The homing bullet has turned to 45. `ChangeAngleBullet` keeps 90 until its change time, then aims at the "Finish" marker. `SinWaveBullet`'s angle equals the summed sine I compute in the test. `BBullet` sweeps through 92 to 62. The reflection bullet spawns exactly one mirror at 180. A laser with a parent transform sticks to the pod's x. `ShapeBullet` carries its children along, and `ByakurenBullet_No10` keeps its ring at radius 0.5. The random bullet stays within ±20 of 90 but moves off it. Last, setting `gm.bulletDestroyFlag` should leave only the player-side laser. That shows the clear takes enemy bullets only.

`PFBullet.Freeze` is a static, so setting it to true in this test would stay set for any later test in the process. I could reset it at the end of the fact, but a failing assertion would skip that. The sturdier place is `Load`, which every test calls first. So `Load` sets it to false, and its summary says so.

The second fact runs on Extra difficulty. It builds areas on the Wall layer from `BounceWall`, `BulletChangeArea` and `BulletDestroyArea`, each with a `MyColliderBox2D`. Then it fires through them. The per-difficulty arrays `F(2, 3, 4, 5)` and `I(0, 0, 0, 1)` let me check that Extra picks the fourth slot. The swapped bullets must come out at speed 5. The shot's reflect count must be 1, so one bullet bounces back off the plain wall with its count spent. The destroy area has id 3, so of two bullets crossing it only the id-2 one survives. The edge case worth pinning is that a wall with a change prefab swaps the bullet rather than simply reflecting it.

The third fact checks collision itself. It uses a thin box rotated 45 degrees, so a point on the diagonal is hit and one beside it is not, even though both fall in the axis-aligned bounds. It also checks box against box, hit and apart. Then come circles: a bullet near the player raises `grazeCount` to 1 without costing life. A bullet on the player is removed and drops life from 3 to 2. I use `StageScene.StepUntil` with a bound there, rather than a fixed frame count.

Finally I drive `Liner4TreeManager` directly. I use three levels over an 8 by 8 space and register five boxes at varied sizes and cells. Then I assert the exact candidate pairs it reports: ab, ad, bd, cd, df. The pairs are sorted by name, so the check does not depend on the order the tree emits them. The point is that the tree pairs objects in parent and child cells, not only objects sharing a cell.